The template editor's canvas does not show the template's media clips: clips whose material type is Media are not turned into media elements on the diagram canvas, so images and videos go missing there. Media clips should appear on the canvas with their screenshot.

Two places decide which clips become media elements on the canvas. One is the loop that pairs each clip with its screenshot producer. The other is the branch that resets a single clip's content. Both call CreateHtmlMediaElement only when RawModel._Type equals MaterialType.Image. The segments fed to the canvas are now every clip with a RawModel, since LoadTemplateMediaTextSegments no longer filters on IsMediaTextTemplate. The media among them probably carry MaterialType.Media, so the Image test never matches them and they are dropped. I am matching MaterialType.Media in both places so the two paths stay consistent. Widening the test to include Image as well is another option, but the canvas should follow the back end's category naming.

Clips typed Image will no longer take this branch. I still need to check what they fall through to in each chain and whether any still reach the canvas. The clip is still cast with "as AddClipContent", and the screenshot path may be null, as it is today. A test should load a template containing a Media-typed clip and confirm that both the initial parse and the reset path produce a media element carrying its screenshot path.